When a plugin menu bridge is bound again under the same window and plugin ids, one plugin command message can trigger the page's handler more than once. Each command should reach each page exactly once, however many times the bridge is rebound.

Before registering, the bridge builds menuWindowUniqueId from windowId and pluginId. It then tries to remove an earlier registration by calling _messenger.Unregister<PluginCommandExecutionMessage>(menuWindowUniqueId, TriggerEvent), and registers again with this as recipient and the id as token. In MvvmLight that two-argument call probably resolves to the (recipient, action) overload, so the string id is taken as the recipient. Nothing was registered under that recipient, so nothing is removed. Each rebind then adds another TriggerEvent registration, and a single message fires the handler several times.

The fix is the three-argument overload with this, the token and TriggerEvent. Calling Unregister<T>(this) would be wrong, because it drops every token this instance holds. Unregister<T>(this, token) would also remove actions other than this one. The same mistake sits in the other bridges: SelectedObjectChangedMessage with WindowId, and the item and broadcast registrations. They need the same change. A test should bind twice with the same ids, send one message and check that TriggerEvent runs once.